When a loaded image replaces a thumbnail or placeholder in the image widget, the old texture is left behind instead of being released, so memory grows as images load. Separately, the new calibration-info variant of the fill-to-fit pixel-perfect scale mode should size the image exactly like the existing fill-to-fit pixel-perfect mode.

The code that sets a real texture on the sprite first checks whether the material needs swapping. It then calls imageSprite.SetTexture with the new texture and clears isDummy. Whatever texture the sprite held before, usually a thumbnail this component created itself, is simply overwritten and never released. Since the component owns that thumbnail, I want to call the existing DestroyTexture helper just before SetTexture. The probable alternative, freeing it later on teardown, would leave one orphan per replacement. I still need to confirm that DestroyTexture only frees textures the component owns, and that it does not touch the incoming texture or a shared dummy. Otherwise the first load after a placeholder could destroy an asset.

For scaling, a new enum value ASPECT_FILLPIXELPERF_TO_FIT_CALINFO is being added. It should fall through into the ASPECT_FILLPIXELPERF_TO_FIT case, which computes ratioX and ratioY from imageSize over size. A test should check that both modes give identical sizes, and that repeated texture loads do not leak textures.